Saving a drawing on a machine whose culture uses a comma as the decimal separator writes DrawingOrder values such as "1,5". The loader reads DrawingOrder with "." as the separator, so these files do not load back correctly. DrawingOrder must be written the way the loader reads it, whatever the current culture.

Right now each object's export builds the XML node and passes DrawingOrder.ToString(), which formats with the current culture. The existing comment says so, and it also says the loader parses DrawingOrder with "." as the decimal separator. So a save and load round trip only works under cultures that already use "."; with a comma separator the written string does not parse back to the same value. I could change the loader to accept the current culture, but that ties a saved file to the machine that wrote it. Formatting with CultureInfo.InvariantCulture fixes the file format at "." and matches what the loader already expects.

This same call appears in every Export2Xml-style method (circle, text, image, segment and the various-object writers), so all of them need the same change, and the comments that describe the old behaviour need updating. Files that were already written with commas are probably still unreadable. A test should set the current culture to one that uses a comma, export an object with a fractional DrawingOrder, and check that the attribute uses "." and loads back to an equal value.